Exporting through pandoc can hang when pandoc writes a lot to its error stream. The process can stall and never exit while the app waits on it. Export should always finish, and any error text should still appear in the error message box as today.

Right now the code reads all of stdout with ReadToEnd and then calls WaitForExit. It reads StandardError only after exit, and only when ExitCode is non-zero. The existing comment already admits the flaw. If pandoc writes enough to stderr to fill that pipe, pandoc blocks on the write. It never closes stdout, so our ReadToEnd on stdout never returns, and the export deadlocks. The stdout side is fine. The problem is that nothing drains stderr while the process runs.

The fix I want is to start StandardError.ReadToEndAsync before the blocking stdout read, so both pipes drain at once. After exit, on a non-zero code, I take the task's Result. By then the stream has hit end of file, so Result will not block for long. I prefer this over the event-based OutputDataReceived/ErrorDataReceived approach because it touches less code and keeps the synchronous stdout read. The stderr task now runs on every export, including successful ones, even though its text is used only on failure. That is cheap. The message box logic and the empty-check stay as they are. A test should run a child process that writes a large amount to stderr and exits non-zero, then check that the call returns and that the full error text comes back.